The menu config code uses unclear local variable names, such as a Hungarian-style `cItemConfig` and elsewhere `x`, `str1`/`str2`, `config2`/`config3`, `dummy` and `mic`. This makes the menu setup code harder to read. The code should use descriptive, consistent names, and behaviour must not change.

In this file, when `LevelName` is set, the code fetches a `CMenuItemConfig` through `resourceManager.GetMenuItemConfig(LevelName)` into a local named `cItemConfig`. It then calls `CreateMenuItem()` on it twice to build `cLevelName` and `cLevelNameWrap` as `CLabelMenuItem`. The "c" prefix is meant for cached menu-item fields like `cLevelName` and `cArea`. On a local it suggests a member that doesn't exist. I'm renaming it to `itemConfig` so it matches the plain `config` style used in the options menu config.

I'm keeping the local rather than inlining the lookup the way the `Area` branch does, because the config is used twice. Inlining would mean two resource lookups. The `as` casts and the null check stay exactly as they are. This is a pure rename, so there is nothing new to test. The project just needs to build, and the level intro screen should still show the name and wrap labels.